GUI elements read position and size from atlas entries through a different accessor name in nearly every class. PasteButton uses AbsoluteX/AbsoluteWidth, others use GetLeft, posX, anv and more. One naming is wanted everywhere so the layout code is readable and consistent.

In PasteButton's constructor, a non-None ElementId makes X and Y the atlas entry's origin plus the given offsets. Width and Height come from the entry only when the passed value is 0. This class calls AbsoluteX, AbsoluteY, AbsoluteWidth and AbsoluteHeight. Its siblings (ExitButton, MenuButton, TexturedPanel, ButtonPanel, ApplyButton, NineSliceSprite, WebsiteLink, ActivationScreen, and one other) use other names for the same four values. PropertyBrowserForm already uses X() and Y() when saving and loading the atlas.

I'm settling on X, Y, W and H. X and Y already exist on the entry, and W/H keep the size accessors short. Width/Height would clash in spirit with the element's own fields. Behaviour stays the same: the zero-means-atlas-size rule is unchanged, and so is the None branch.

Every caller has to move at once, including the PropertyBrowserForm setters. A test should check that an element built with zero size gets the atlas W/H. It should also check that its position is the atlas origin plus the offset.